For Mozambique, generating the credit notes to issue from a schedule (agenda) does not work at all. Today the step simply throws "not implemented". Schedule lines can be flagged for a credit note once their invoice has been cancelled or closed, and the program needs to produce those notes. For each such invoice and series there should be one credit note addressed to the invoice's customer, with one line per flagged schedule line for that line's credit value. Lines that already have a credit note must be skipped. Without this, credit notes for cancelled invoices have to be issued by hand.

Right now `GeraNotasCreditoProcessar` only throws `NotImplementedException`. That means any caller asking for the Mozambique credit notes fails. Everything it needs comes in through its parameters. `Linhas` holds the schedule lines with their `NC`, `IdDocNC`, `IDdoc` and `ValorNC` fields. `Cancelados` is keyed by document id and tells me which invoices are cancelled or terminated. `Historico` is keyed the same way and gives me the `DocumentoDeVenda` itself. `Planos` gives per-plan series choices, and `Serie` is the fallback.

I will filter to lines where `NC` is set, `IdDocNC` is blank (no note issued yet) and `IDdoc` is not blank. A line with no invoice has nothing to credit. A line is skipped unless its invoice id appears in both `Cancelados` and `Historico`. I check both because I need the invoice's customer and description, and a missing history entry should mean skipping the line, not throwing.

For grouping, I want one note per original invoice and series. The series comes from the line's plan through `EscolheSeriePlano` with the credit-note type description, or `Serie` when the plan is not in the dictionary. So the key is the invoice's `GetDescricaoDoc()`, stored in `NumDocOriginal`, together with that chosen series. Lines of the same invoice whose plans pick different series then end up in separate notes. A lookup with `Find` over the small output list is enough. I build the customer from the invoice (`CodEntidade`, `NomeEntidade`, `NIFEntidade`) rather than from the responsible party, because the credit must mirror the invoice. I still record the student and responsible ids on it. The note is dated `DataDoc`, with due date `DataDoc` too, and it references the agenda and its school year.

Each line goes through `ConvertLinhaDocumento`. I then override `Valor` with `Math.Abs(ValorNC)`, set quantity to 1 and make the unit price equal to that value, so a partial credit is not inflated by the original quantity or price. I recompute `TotalDocumento` after each line. I do not touch VAT totals here, and whether downstream code recomputes them probably needs a look.

Tests should cover several cases. Lines with an existing `IdDocNC` must produce nothing. An invoice missing from `Cancelados` must be ignored. Two NC lines of one invoice under the same series must give a single note whose total is the sum of the absolute `ValorNC` values. Plans selecting different series must split the notes. The customer must be the invoice's entity.